In the upload manager, the two helpers that read message ids from dropped .eml and .msg files use misleading local names. The result list is called `files`, though it holds pairs of file path and encoded message id. In the .eml helper, the loaded message is called `file`. A reader has to look twice to see what is collected and returned. Both helpers should name these things for what they are, with no change in behaviour. This fits the naming cleanup going on in the rest of the presentation layer.

`GetMessageIdsForEmlFiles` and `GetMessageIdsForMsgFiles` each build a `List<Tuple<string, string>>` of path and HTML-encoded message id and return it. Both call that list `files`, which reads as a list of file names and hides what the methods actually produce. The .eml helper also names the result of `MsgReader.Mime.Message.Load` `file`, while the .msg helper already calls its loaded object `message`. That leaves `file.Id` next to `message.Id` for the same concept. So I'm renaming the list to `messageIds` in both helpers and the loaded object in the .eml helper to `message`. The two methods will then read the same way.

I'm keeping this to local renames and leaving the structure alone. The tuple type stays, as do the per-file try/catch that logs `FailedToLoadMessageId` and skips unreadable files, the HTML encoding, and the `RemoveWrapElementsFromId` step that applies only to .msg. The comments explain why ids are encoded and why empty .msg ids are skipped, and they stay true because neither encoding nor skipping changes. Swapping the tuple for a named type would arguably read better still. But it would reach into callers, and the aim here is to make the existing shape readable, not to redesign it.

These are private methods and only their locals change, so no callers or signatures are affected. Nothing else has to change. The other renames and fixes in the presentation layer are separate edits. A test for this behaviour should still pin down three things. A mix of readable and unreadable .eml and .msg inputs gives back the readable files' paths with their encoded ids. .msg ids come out with wrap elements stripped. Failures are logged, not thrown.